In the patch wizard, the back buttons that return to the first and second pages misbehave. The page reappears in the main panel but is not stretched to fill it, so it can show up at the wrong size. Going back should lay the page out the same way it looked the first time.

In frmPatchWizzard, each navigation handler clears pnMain, adds the target page panel, and then sets Dock to Fill. In Button10_Click and Button8_Click, that Dock line is aimed at pn3 rather than at the panel just added (pn1 and pn2 respectively). This is probably a copy-paste slip from the handler that shows pn3. The added panel keeps whatever Dock it had before, and pn3, which is no longer in pnMain, gets docked for nothing. The fix is to dock the panel that was actually added in each handler.

Button9_Click sits between the two and is not being touched. I still need to confirm it docks the panel it adds. I could fold the clear/add/dock sequence into a shared helper, but keeping the one-line correction matches the existing handlers. A check should confirm that after each back-navigation, the panel inside pnMain has DockStyle.Fill and fills pnMain's client area.